The dashboard leaks database contexts. Each refresh creates a new context without releasing the old one and the absent-people source, and disposing the dashboard releases neither. There is also a crash: with no signed-in person, an incoming authentication event with a target area fails on a null current item. That event should simply show the person, since everyone is visible in that case.

Right now `Refresh` assigns `_dbctx = new CsbehereDbContext()` over whatever context was there before, and the earlier context and `_absentPeople` are never disposed. The dispose path only unsubscribes `ServerConnections_OnAuthentication` and sets `isIdisposed`. I'll dispose `_absentPeople` and `_dbctx` with null-conditional calls at the start of `Refresh` and again in the dispose block. That fits the existing pattern better than switching to short-lived contexts per query, because `_dbctx` is probably kept around for the tracked entities the view binds to. `_absentPeople` goes first because it probably depends on the context.

In the authentication handler, the `toareaid != null` branch queries `visiblepersons` filtered by `CurrentItem.personid`. That throws when `CurrentItem` is null. In that case `Refresh` apparently loads everyone, so I'll branch instead. With no current item, load the `personstates` row for `authinfo.personid` directly, including `person` and `area`. Otherwise keep the visibility query. Both paths produce a personstate, so the code after them stays unchanged. A test should fire an authentication event with no current item and expect the person to show up rather than an exception. It should also check that repeated refreshes and a final dispose each release the previous context.